The Global Parameters form does not apply its language text or arrange its heading and tab control when it opens. Resizing it does not re-lay out its contents either. The form should localise and lay itself out on opening, and again after every resize.

Both frm_GlobalParameters_Load and frm_GlobalParameters_ResizeEnd are named like designer-wired handlers, but neither has a Handles clause. The designer file probably does not hook them with AddHandler either, so nothing ever calls them. As a result ApplyLanguage and the heading/tab-control z-order setup never run on load, and ReSizeEverything never runs when a resize or move ends. The fix I want is to add Handles MyBase.Load and Handles MyBase.ResizeEnd to the existing methods. That keeps the wiring next to the code. The alternative is AddHandler in the constructor or the designer. I still need to look at the designer file, because if it already subscribes somewhere, the handlers would then run twice.

ResizeEnd also fires after a plain move, so ReSizeEverything will run then too. I accept that. The test should open the form and check that the captions are localised and that the tab control sits in front of the heading. A second test should resize the form and confirm that the layout adjusts once the drag ends.